Htx candle requests get the wrong interval for common series sizes. A one-minute series is asked as five-minute candles, and 5-minute, 60-minute and 4-hour series have no interval of their own. Each size should get its matching kline interval so charts show the right bars.

The interval mapping switches on a (value, period type) pair. Today (1, Minute) returns Min5, so one-minute charts quietly get five-minute bars. There are no cases for (5, Minute), (60, Minute) or (4, Hour), so those sizes probably fall through to the default branch, whatever that does. The fix is to map each size to its interval: Min1 for one minute, Min5 for five, Hour1 for 60 minutes, and Hour4 for four hours. I am adding individual cases rather than computing the interval from total seconds. The switch already has odd entries, (63, Second) giving W1 and (14, Minute) giving Hour1, and callers may rely on them, so I leave them as they are.

A test should build swap kline requests for minute 1, 5 and 60, hour 1 and 4, day 1 and week 1. It should assert the periods come out as Min1, Min5, Hour1, Hour1, Hour4, Day1 and W1.